The streamer tests run against a 12-second generated clip, so the HLS playlist they check holds one 10-second clip and a 2-second tail. Make the sample long enough for two full 10-second clips, and have the playlist and stream checks expect that. Then the test covers the plain case of whole clips in order, and ends the list on a full clip rather than a short one.

The fixture builds clip.mp4 with ffmpeg from testsrc and sine sources, both with duration=12. The playlist test splits the playlist into #EXTINF lines and clip URLs. It expects lengths "#EXTINF:10," then "#EXTINF:2,", clips ending in clipfile=Video00001 and clipfile=Video00002, and #EXT-X-ENDLIST. The stream test probes the output for codec_name=h264 and a duration between 11.0 and 13.0. So the 2-second tail is part of what the playlist check asserts.

I set duration=20 on both lavfi sources so the audio and video still match, and I leave the 3-second tone.wav alone. The playlist test then expects two "#EXTINF:10," entries, still ending in Video00001 and Video00002 and still closed by #EXT-X-ENDLIST. The probed duration range becomes 19.0 to 21.0, keeping the ±1 s slack for container rounding. I also update the comment so it matches. Other tests in the project that use this fixture's video probably assume 12 seconds, so they still need a look. Nothing else about the encode settings changes.